In HeroColliderEndless, the landing check names the EndlessGround component `_t`. That name says nothing about what it holds, which makes the scoring and mission-notification logic harder to follow. The local should get a descriptive name. Behaviour must stay exactly the same.

In the collision handler, once the ground's horizontal offset from the hero passes the landing condition, the hero switches to "idle". The code then fetches the EndlessGround component into a local called `_t`. If that ground's isHaveCalculate flag is false, it adds a score through StageManager, sets the flag, and reports the ground's index to MissionManager's OnColliderGround. Nothing here is broken. The only problem is that `_t` hides the fact that this is the platform just landed on, so the scoring guard is harder to read.

I'll rename the local to `_ground`, keeping the leading underscore used elsewhere in this code, and touch nothing else. The condition, the call order and the flag handling stay identical. The variable is local to this block, so no other code refers to it and no other file needs changing. A rebuild is enough to confirm it. A quick play check should show that landing still scores only once per ground.